The SQL builder class repeats itself in ways that keep causing drift. Whether a patient name that fails to decrypt comes back as NULL or as '' depends on whether each query remembers to wrap the decrypt expression. The from/to date range and the year/month filters are copied by hand into many queries. The patient-info report query keeps its own copy of the registration-and-patient column list, so it lacks staff_id. I want one consistent behaviour for each of these, with no change to what the report queries return apart from the patient-info query also giving staff_id.

Today `sDecrypt` returns a bare `CAST(AES_DECRYPT(FROM_BASE64(col), key) AS CHAR)`, which is NULL for a row that does not decrypt. Callers fix this themselves. `report_getPatLabelData` and `report_fetchPatInfo` wrap it in COALESCE. `sRegPat`, the daily income cross-tab and the payment-method summary wrap it in IFNULL. Any caller that forgets gets NULL names. The doc comment on the cross-tab already promises '' for a name that does not decrypt, so that behaviour belongs in `sDecrypt`. I'll put the IFNULL(…, '') inside `sDecrypt` and remove the outer wrappers so nothing is wrapped twice. With an empty key it still returns the column as stored, unwrapped, as its comment says. There may be other callers of `sDecrypt` in this class that I don't touch here, perhaps in WHERE clauses or ORDER BY. They still need a look, since they will now see '' where they used to see NULL. In the GROUP_CONCAT of the summary that's what is wanted: it already used IFNULL.

`report_fetchPatInfo` builds its own copy of the patient/registration select. The copy almost matches `sRegPat` but leaves out `r.staff_id` and builds the staff name as "s." & sLangCol("staff_name", …) rather than sLangCol("s.staff_name", …). That drift is the real cost of the copy. I'll make it call `sRegPat`, which means moving `sRegPat` up out of the prescriptions region into the shared helpers. The column names it returns stay the same, and staff_id is one extra column. That should be harmless to a reader that picks fields by name. Report code that reads this result by column position would need checking, though. I also need to check that the two ways of passing the staff name to `sLangCol` give the same column. The other `sRegPat` callers already use the "s.staff_name" form, so that is probably right.

The inclusive date range is written out as ('from' = '' OR col >= 'from') AND ('to' = '' OR col <= 'to') in three places: the period daily record, the herb usage FROM (`sUsage`) and the voucher query. A small helper that takes the column and both bounds removes the copies. Each end stays open when its bound is empty, exactly as now. The year/month pair of `sFilter` calls appears in several places in the same way: the monthly overviews, `fetchHerbCost`, `sMonthPayments` and `fetchPackage`. A second helper joins them with AND, so each part still matches everything when left empty.

I considered leaving the wrappers and only adding the missing ones, but then the next new query repeats the mistake. I also thought about a general "where builder". That is more than this needs: plain string helpers match how `sFilter`, `sVoid` and `sCharges` already work.

Edge cases. NULL in the stored column still goes through FROM_BASE64 and AES_DECRYPT to NULL, then to ''. A wrong key gives '' too, which is the stated intent. The date helper quotes its bounds through `sQuote` the same way the inline code did, and the DATE(…) wrapping stays with the caller. `sUsage` gets "" for both bounds from `fetchHerbCost`, and those must keep meaning "no limit".

Tests should compare the generated SQL before and after for each touched query with sample arguments: empty and non-empty bounds, empty year or month, empty and set key. The only expected differences are the moved IFNULL (which, with an empty key, leaves the names unwrapped where COALESCE or IFNULL wrapped them before) and staff_id in the patient-info query. Against a database, a row encrypted with another key should give '' in each name column, and date bounds should include both end days.